The IL emission code in the event forwarder uses an opaque label name, `label0`, for the branch taken when the weak target is still alive. This makes the generated-IL logic hard to follow. The label should have a descriptive name, and emitted behaviour must stay exactly the same.

The forwarder builder emits IL with iLGenerator. Inside the instance-method branch it duplicates the target and branches with Brtrue to a label when the target is non-null. Otherwise it pops and returns true. Execution then lands on the marked label and goes on to call the method. The label is called `label0`, which says nothing about what it guards. The comments next to it ("if (target != null)", "declare target.method();") have to carry the meaning. I will rename it to `targetAlive` at its definition, at the Brtrue, and at MarkLabel. The name then matches the null check, and the forwarder is used for weak entries whose target may have been collected. This is a pure rename. The opcodes, their order and the stack handling do not change, so there are no edge cases.

This belongs with the same readability pass in the neighbouring event classes. There, the redundant `var d = …` aliases go away, and the "Pivate Method(s)" region heading is corrected to "Private Method(s)". No new test is needed. The existing tests for weak-event forwarding should still pass, including the case where the target has been collected and the forwarder returns true. If coverage is thin, such a test is worth keeping.